Editing an event button's event number does not save. The update for an existing OLAYBUTON row writes the number into the wrong column, so the value never reaches the event number field. Saved edits should update the event number and the point ID together.

When an existing entry is saved, the code remembers the edited row in Sec_Kayit. It then sends an UPDATE for the OLAYBUTON row whose ID comes from KayitListe.Liste_Olay at Bnd_BOlay.Position, and after that Liste_Doldur reloads the list. Txt_OlayNo holds the event number, but the statement assigns it to NOKTA instead of OLAYNO. NOKTAID is already correct. The fix is to target OLAYNO, keep the doubled-quote escaping and the WHERE clause as they are, and leave the insert path alone.

Related work probably moves settings such as the database name and the wizard flag into GND.XML, and adds reflection-driven tests. I still need to check that the table actually has an OLAYNO column and that the insert and list queries use the same name. A test should edit an existing row's event number and point ID, save, and confirm that the reloaded list shows both new values with the same row still selected.